Several places in this class take a lock by calling Monitor.Enter with a lockTaken flag and then release it in a finally block by hand. This happens in the auto-close timer callback for the m_ssf form, in the frame read that looks up a stream by monitor ID, and in the loop-file reload. The boilerplate is long, it repeats, and it is easy to get wrong when someone edits it. The aim is to express each of these critical sections in the language's standard, idiomatic form. The locking, timing and return behaviour must stay exactly as it is.

Each of the three places follows the same pattern. A lockTaken flag starts false. Monitor.Enter(obj, ref lockTaken) runs inside a try, and a finally calls Monitor.Exit only when the flag is set. The C# lock statement compiles to this same pattern, so replacing the hand-written form with lock (m_oTimerLock_ssf) or lock (m_oRefreshLock) keeps the semantics. The lock is still released on every path, including early returns and exceptions. In the frame read, the return of m_ifm.ImageData happens inside the lock, and the lock statement exits on that return just as the finally did. The return null after the block stays unchanged. The comment explaining why the refresh lock is held moves to sit just above the lock. I considered other ways to do this, such as a helper that takes a delegate or a different lock primitive, and rejected them. They would change the structure or the performance for no gain, and the built-in statement is already the idiom this pattern imitates.

The edge cases are ordering and nesting. In the timer callback, m_tmrAutoClose_ssf.Change(-1, -1) runs before the lock, and Change(2000, 2000) runs after it is released. That ordering has to stay as it is. In the loop-file reload, the inner try/finally that closes and disposes the StreamReader stays intact inside the lock. Only the outer Monitor wrapper goes away, and the write-time check still decides whether the lock is taken at all. The Invoke call inside the timer lock is unchanged.

The same clean-up is happening elsewhere, where a StreamWriter wrapped in try/finally becomes a using block, so this is part of a broader tidy. No behaviour changes, so the existing tests for frame reads and loop-file reloads should keep passing. It would help to have tests confirming that a read during a reload blocks until the reload finishes, and that an exception in the reload releases m_oRefreshLock.